Setting the time to 12 AM in the weather and time menu puts the sky at noon instead of midnight, and 12 PM overshoots to 24. Midnight and noon should land where a player expects. Separately, when an aircraft is destroyed, the engine flame never appears on its last engine. Any engine should be able to catch fire. The world tests need to cover both fixes.

In HUDWeaterTime.onResume the target hour is computed as hour + (amPm == 1 ? 0 : 12) + minute / 60. The hour field runs on a 12‑hour clock, so 12 AM yields 12 (noon) and 12 PM yields 24. I'm taking hour % 12 before adding the PM offset. That maps 12 AM to 0 and 12 PM to 12, while 3:30 PM still gives 15.5. Patching each case separately would also work, but the modulo is the smallest change and leaves the amPm convention alone.

The world test depended on the old behaviour without meaning to. Its sky started from 12 AM, which was wrongly read as noon, so "run 0.5" was enough for the sky to step to within the 13 to 13.1 window before 2 PM. Now the sky starts from real midnight and has to travel much farther. I'm lengthening the run to 5.5 and adding a comment that explains why. The assertions on month, clouds, atmosphere and the hour range stay as they are.

The flame assertion in the same test locked in the other bug. Its comment says the flame sits on "one engine but the last", and it asserts the matched index of lstTurbinesVetor is between 0 and 2. The engine choice in the destroy code probably leaves out the final index, for example through an exclusive upper bound that is off by one. That needs a look in the code that places the flame. Once that is fixed, the test should accept indices 0 to 3 and its comment should say "one of the engines". A FindIndex result of -1 still falls outside the range, so the test still confirms the flame is actually attached to an engine.